The dashboard count code no longer matches the current status enums in the shared GalneRen libraries. It still refers to company auto-enrolment and invoice statuses by names that those enums probably no longer provide, and a default-column-values type name probably resolves ambiguously. The file should build again and count the right rows: section-filtered AE counts for the current required-attention status, and not-approved invoices by their current status.

The AE count method applies the section filter only when venmCompanyAEstatus equals CompanyAEStatus.AERequired. Any other status totals the cached rows across every section. The invoice summary counts rintNotApproved as rows whose lngenmStatus is InvoiceStatus.Draft. The enums appear to have been reshaped: the matching filter code now uses Staged, NotStaged, Warnings, SubmissionsDue and similar members, and invoices use Credited. So I map AERequired to CompanyAEStatus.Warnings and Draft to InvoiceStatus.WaitingForApproval. That keeps the current meaning: one AE status narrows by section and the rest do not, and the not-approved, not-sent and overdue counts stay separate. The comments above both checks still name AERequired and Draft, so they need a look so they don't mislead.

clsDefaultColumnValues probably now exists in more than one imported namespace. I pin it to DORVAVO with a using alias instead of qualifying every use. The sibling files need the same alias and the same kind of enum renames, and the rest of the project still needs a check for old member names.

A test should cover three things. Warnings with a given section counts only rows stored with exactly that section, and section 0 matches only section 0. A different status returns the total across all sections. WaitingForApproval invoices land in rintNotApproved and not in rintNotSent.